A bare keystore name given here is only looked up in the namespace of the last configured keystore. A keystore defined in any other namespace cannot be reached by name. Bare names should also find keystores from other namespaces, so users need not care which namespace was configured last.

Right now, when keystoreName is set, I build a QName from this.CurrentConfigNS and the name and call this.Keystores.Get with it. If that misses, keystore stays null and the null branch runs. The comment says outright that keystores from other namespaces cannot be reached by name. Only an exact QName in the current namespace ever matches.

I want to keep the current namespace as the first try, so existing lookups behave as they do now. Only when that misses do I walk this.Keystores.KeySet() and take the first QName whose GetLocalname() equals keystoreName. The loop stops as soon as keystore is set. If two namespaces hold the same local name, the one picked depends on the key set's iteration order. That is probably acceptable, but it deserves a note. A test should cover three cases: a name that exists only in a non-current namespace now resolves, a name in the current namespace still wins over a same-named keystore elsewhere, and an unknown name still takes the null path.